The two media reads in this class, the length/last-modified lookup and the full item load, call the retrying reader as an extension on the command. After the wider DatabaseMethods rework, those calls need to resolve plainly to that module's retry reader. Nothing else should change: same retry settings, same results.

Both readers are opened with command.ExecuteReaderRetry(5, 250), which relies on extension-method lookup to find the retry helper. The same rework is changing DatabaseMethods in other ways. SafeItem's SqlDataReader overload moves from a Structure constraint to IComparable, sibling files are qualifying EnterMethod/ExitMethod as Tracing calls, and the ExecuteNonQueryRetry argument is being renamed to retryCount. I would rather not depend on how extension binding comes out after that. Calling DatabaseMethods.ExecuteReaderRetry(command, 5, 250) names the intended helper directly and fits the explicit style the sibling files are moving to. Adding or reordering imports would be the other way to do it, but it is more fragile.

Behaviour must stay identical. The same command is passed, and the arguments 5 and 250 keep their positions, so the retry settings do not change. The reader is still disposed by Using, and the Try around the second read is untouched. Any other files calling the extension form probably need the same edit, and that still needs checking. A test should confirm that a known MediaId still returns its length and last-modified value, and that an item load still fills a MediaItem through the retrying path.